The surrogate process is launched with the frame's DPI awareness as its third argument, but it never applies it. The usage text even lists it. As a result the surrogate runs at whatever awareness Windows gives it by default, which can differ from the hosting frame. The surrogate should take on the frame's DPI awareness where the OS supports that, so hosted UI scales the same way as the frame. On older Windows it should silently continue as before.

Main checks that at least two arguments are present and reads the pipe id and culture. It sets the culture on the default thread settings and on the current thread, then builds the SurrogateManager. The optional third argument, the DPI awareness, is accepted by the usage message but ignored. The Common.Proxy NativeMethods class already wraps GetProcessDpiAwareness from shcore.dll and tolerates the DLL or entry point being missing. That is the frame side of the handshake. What's missing is a matching setter. I'm adding SafeSetProcessDpiAwareness there and factoring the try/catch into one helper that treats an HRESULT of 0 as success, so both calls share the same missing-function handling.

In Main, I parse args[2] with Enum.TryParse into ProcessDpiAwareness only when more than two arguments are present. On a parse failure I skip silently. I ignore the setter's result, because on systems without shcore.dll, or if awareness was already fixed by a manifest, the surrogate should just carry on. The call has to come before the SurrogateManager creates any windows, since awareness can only be set early. I'm also importing System and the proxy namespace, which lets Console drop its qualifier. A test should cover a missing third argument, an unparseable value, and a valid one.